When the native side asks an owner-draw combo box to measure an item, the MeasureItem handlers can set a new item height on the event args. That height is thrown away and never reaches the native caller. Any height a subscriber sets should be returned to the native side, so custom item heights actually take effect.

Right now RaiseEvent_MeasureItem builds a MeasureItemEventArgs inline, raises the event and returns void. Its doc comment already says subscribers may change the item height, but nobody keeps a reference to the args, so the value they set is lost. I'll hold the args in a local, raise the event, and return e.ItemHeight as an int. If no handler changes the height, the value passed in comes back unchanged. That is better than adding a callback or out parameter, because the native bridge can just take the return value. The native call site and the test host's RaiseComboMeasureItem probably also need to pass this int through, and I still need to check that.

The existing owner-draw combo test only records what MeasureItem receives. I'll have the handler also set ItemHeight to 21 after seeing 17. Then I'll assert that RaiseComboMeasureItem returns 21. The recorded "measure 2 17" entry should still show the original height the handler received.